Switching away from the Survey Data, Design Data or Type Assign tab and back throws away anything typed into those sheets. Every time one of these tabs is selected and a saved workbook exists for the project, the workbook is read from disk again, replacing the sheet's contents. Users lose unsaved edits just by looking at another tab. The saved file should be loaded when the project's workbook is first shown, and edits should stay in place across later tab switches. A different project's workbook should still load.

In the tab-selection handler, the branches for tabSurveyData, tabDesignData and tabTypeAssign check whether the file at GNetVar.Path.SurveyData, DesData or TypeAssign exists. If it does, they call LoadDocument on SpShSurveyData, SpShDesData or SpShTypeAssign. Otherwise they build the sheets with LoadSurveySheets, LoadDesDataSheets or PopTypeAssign. Nothing records that a sheet already holds that file, so every visit reloads it from disk and wipes whatever the user changed in the control since the last save. That is the cause of the lost edits.

I want each sheet to remember which file path its contents came from. I'll keep three string fields on the form, one per sheet, each starting empty. Before calling LoadDocument, I'll compare the field with the current path and skip the load when they match. After either branch runs, I'll store the current path in the field. Keying on the path rather than on a simple "already loaded" flag matters. The path fields on GNetVar.Path probably change when another project is opened, and then the mismatch triggers a fresh load with no need to hook the project-open code to reset anything. I'll leave the branch for when no file exists as it is. Each tab gets its own field, so loading one sheet does not mark the others as loaded.

Tests should pin down three things. Editing a cell, switching to another tab and coming back keeps the edit. The first visit to a tab whose workbook exists loads it. After the project's paths change to a different existing file, the next visit loads that file. I'd also check whether anything else in the project relies on these tabs reloading from disk, for example after a save or an import. That code may now need the sheet to be reloaded another way.